The holiday calendar window does not refresh consistently. After a holiday is added or edited in its dialog, or the user moves to the next or previous month, the window calls a different refresh routine from the one the year change uses, so the list and calendar can fall out of step or go stale. The initial view load and the row-height fitting during layout and resize also need to go through the window's current helpers. Every path that changes what is shown should reload the holidays the same way, so users always see the current state.

Right now the window refreshes by more than one name. After either holiday dialog closes with ShowDialog, and on month navigation, it calls RefreshHolidayList. The initial load, when cuBHpYwmNjp is set (an unclear name), calls SetViewFlag and then FillCalendar. The layout and SizeChanged handlers fit the rows with SetGridCalendarRowHeight. Meanwhile the year-combo handler elsewhere in the class is moving from LoadHolidayList to Access_ShowData. That handler is becoming the single reload path, and the newly added import helpers rely on dtHoliday and gridControl1.ItemsSource being the source of truth. Refreshes through the old names probably bypass that path.

So I route all refreshes through Access_ShowData: after both dialogs and after both month buttons. The initial load becomes GetHolidayList, and the row fit becomes ResizeRowHeight with the same argument, the grid's height minus the header's ActualHeight, divided by VisibleRowCount. I considered keeping the old names as thin wrappers around the new routine. That would leave two ways to do one thing, which is the inconsistency I'm removing, so I rename the call sites instead. I need to check that nothing else still calls RefreshHolidayList, FillCalendar, LoadHolidayList or SetGridCalendarRowHeight, and either remove them or leave them for other callers.

I keep the existing control flow. The next-month button refreshes only when ChangeMonth returns true, while the previous-month button refreshes unconditionally. I'm not changing that asymmetry here. The SizeChanged path still returns early when c_tblvwCal is null. A test should check three things. Closing the add or edit dialog reloads the list. Moving forward or back a month shows that month's holidays. Resizing the grid recomputes row heights and column widths.